The product-select component compares data-layer results inconsistently. The same result enum is spelled `Ok` in one place and `OK` in another. The output of `GlobalDefine.CheckResult` is compared against several unrelated types: `DataLayerResult` itself, an access-layer query result and an alert type. As a result the component does not build cleanly, and the network-failure toasts and follow-up actions cannot be trusted to fire correctly.

The "is this a real product" flag is also stored as an untyped object and unboxed on every read.

Result checks should be consistent and type-correct throughout, and the flag should be a plain boolean.

In `SearchT_ProductByClass`, the flag is read twice under `_isRealProductIDLock`. Each read goes into a local called `bb`, which requires an explicit `(bool)` unboxing because `_isRealProductID` is declared as `object`. The comment on the field admits it is "stored as object but initialised with a bool". Nothing gains from that. It only moves any type mistake from compile time to a runtime cast. I'll declare the field as `bool`, drop the casts, and rename `bb` to `isRealProductID` so the two reads and the `InsertPraise` guard say what they mean.

The lock stays. The field's comment says the flag is reassigned and so cannot itself be the lock object, and that still holds for a value-type field. The second read after the product is built also stays, because the IDs may be merged by the worker's UI-thread step in between.

The larger problem is the result comparisons. This file initialises `dlResult` with `DataLayerResult.Ok`, while sibling files use `DataLayerResult.OK`; C# treats those as two different names. I'll settle on `DataLayerResult.Success` as the member name everywhere the enum itself is used: initial values and direct comparisons of `InsertDiscount`, `InsertPriceVote` and `InsertPraise` results.

Calls wrapped in `GlobalDefine.CheckResult` are a different matter. Its return is compared here against `DataLayerResult.Ok`, elsewhere against `Velnera.Common.AccessLayer.DataQueryResult.Success`, and in another file against `Velnera.Utils.AlertType.Success`. `CheckResult` probably returns a single dialog-check outcome type, so every such comparison should use `DlgCheckResult.Ok`. That covers the supplier search guard, the `GetProductIDs` branch in the refresh worker, the supplier-list lookups, and the `GetData4ProductSelect` check. I still need to search the rest of the project for other `CheckResult` call sites and any remaining `DataLayerResult.OK` or `.Ok`.

Behaviour should stay the same. The "无法进行查找" toast appears only when `CheckResult` does not report Ok. Product IDs are merged only when the `GetProductIDs` result checks Ok. A view record is inserted only when the flag is true and the product has an `F_Product_ID`. Tests should pin those three paths: a failing data-layer result triggers the toast and returns early, a successful one proceeds, and `InsertPraise` is skipped while the flag is false. The first requirement, though, is simply that the component compiles with the types agreeing.